Some tutorial steps in a story level wait for the player to press the OK button. A tap on the screen should not end such a step early. Players could otherwise skip instructions by accident. This behaviour has no test today, so a regression could slip in unnoticed. It needs to be pinned down.

The story level tests already drive levels through EnterLevel, GameHost.Click and Engine.RunSeconds. TutorialMgr exposes WaitOkButton and InProgress, which are enough to observe a tutorial step from outside. I believe level 1 starts with a step that waits for OK, so I'll assert WaitOkButton right after entering, at position (0, 0, 10). Asserting it first keeps the test honest if the level content changes. Otherwise the test could pass without ever exercising the OK-only step.

The test should click OnClickScreen, let a second run, and check that InProgress is still true. That proves the touch handler doesn't close an OK-gated step. Then it should click OnClickOkButton, run another second, and check that InProgress is false. That part confirms the OK button really does close the step. Without it, a tutorial that never closes would also satisfy the first check. No production code needs to change unless this test fails. If it does fail, the screen-click path in TutorialMgr probably needs a look.